Menu navigation calls across the app pass bare integers such as 1, 2 or 11 to NavigateFromMenu. Nobody can tell which page each number opens, and reordering the menu silently breaks these calls. Each call should name the page it targets.

In this view model, the command that opens the account pushes MyAccountPage when App.MainRoot.MyAccount is set. Otherwise it calls App.GetMainPage().NavigateFromMenu(2), and nothing in the call says that 2 means the login page. The same pattern runs through other view models, controls, services and the main page, with 1 for the offers list, 11 for the map, 15 for the recommended page and so on. Comments have to explain numbers like "menu entry 7". There is a MenuPageType enumeration in Models.ListViewItems. Casting its members to int keeps NavigateFromMenu's integer signature untouched. I could change the parameter type instead, but that reaches further into the main page and the menu list.

Here that means importing Models.ListViewItems and passing (int)MenuPageType.Login. This only holds if each enum member's value matches the literal it replaces (Login being 2, Main 1, Map 11). That probably holds, but I still need to check it against the enum definition. A test should pin those values so a navigation from this command still lands on the login page.